The explosion call in ExplosionAction wraps the rotated bias in explicit Vector2 and Vector3 casts that add nothing and make the line harder to read. Tidy it so it reads plainly while explosions keep exactly the same position, size and bias direction.

Right now Start turns itsBias into world space with aTransform.TransformDirection and hands it to itsExplosionManager.Explosion. On the way it casts itsBias to Vector3 and casts the result back to Vector2. itsBias is probably a Vector2 and the Explosion parameter probably a Vector2 too, since the result is already cast to that. Unity converts implicitly both ways: Vector2 to Vector3 sets z to 0, and Vector3 to Vector2 drops z. So the explicit casts do exactly what the compiler would do anyway, and I can remove them without changing behaviour. This matches the small tidy-ups elsewhere, such as dropping redundant loop locals.

One thing needs a look before I rely on this: the Explosion parameter type. If Explosion has an overload taking a Vector3, dropping the outer cast could route the call to that overload instead. A quick check afterwards should confirm that a rotated object with a non-zero bias still pushes debris the same way. The audio wait and the other timing after the call stay as they are.